The social/clan section dispatch methods have generic names such as DispatchSocialMessage, BubbleSocialMessageUp and DispatchData. These names do not say where a message goes or what kind of notification it is, which makes call sites like clan creation hard to follow. Call sites should name their target clearly, and the clan-creation flow must keep behaving exactly as it does now.

In OnClanCreated the presenter sends two social messages through SectionDispatcher.DispatchSocialMessage. The first is ConfigureYourClanData. The second is ChangeTabTypeAndSelect, which switches to the YourClan section. The presenter then bubbles a ClanCreated message up through SocialController.BubbleSocialMessageUp and dispatches an empty ItemListHolder with DispatchData. The dispatcher API is probably being renamed in another file, so these calls need to move to the new names: SendToClanScreen for messages aimed at the clan screen, BubbleMessage for the upward path, and DispatchSignal for the typed ItemListHolder notification.

This is a pure rename. The message types, payloads, ChangeTabTypeData(0, YourClan), call order, and the steps that follow (ShowMessageCommand, ClanService.Hide, the analytics event) all stay as they are. I also need to check every other caller of the old names, since the compiler will flag any I miss. A test should confirm that, after clan creation, the clan screen still receives both messages in order, the ClanCreated message still reaches the parent, and the item list is still cleared.